The second revive marker in the battle view shows up in the wrong place and at the wrong size. It is positioned as if the screen were 1920 pixels wide and is not centred on the first-person-view panel, unlike the first marker. It should line up with its vision rect on the FPV panel, just like the first marker does.

Right now reviveMarkerget1 takes the normalized visionRect1 and multiplies X and Width by Screen.width * widthRatio1. Since widthRatio1 is 1920f / Screen.width, that product is always 1920. The Y and Height terms become Screen.height * 1920 / Screen.width. The rect is also not shifted by 0.5, so the origin sits at the panel's corner rather than its centre. The existing comment says the first marker uses a centre shift, so the two markers disagree. The result is a marker scaled to a virtual 1920-wide screen instead of the FPV panel.

I'll place it the same way as the first: subtract 0.5 from X and Y, scale by FPVSize.x and FPVSize.y, and flip Y. Width and height are scaled by FPVSize too. widthRatio1 then seems to have no use left in these lines, but I still need to check for other uses before removing it. A test should check that a rect centred at (0.5, 0.5) lands at anchoredPosition zero, and that size is in FPV panel units at any screen resolution.